When a message object in the infr.msg code is reset and reused, its last tick sequence keeps the value from its previous use, so a fresh message can look as if it already carries a sequence. After a reset, the sequence should read as absent, like every other field that reset clears.

The init routine currently gives fresh values to d_resultCode, d_requestIndex and d_activated, but it never touches d_lastTickSequence. Its doc comment even says so: after reset the field keeps its previous value. The field is an int? precisely so that "no sequence" can be told apart from zero. Leaving it stale defeats that purpose, because a recycled instance reports the old sequence as if it were present. I'll set it to null in init alongside the other fields and rewrite the comment to say that reset makes it read as absent.

I prefer null over zero here. Zero is a real sequence value and would bring back the same ambiguity the nullable type exists to avoid. Callers that relied on the value carrying over across a reset probably need a look. A test should put a sequence on an instance, reset it, and assert that the field has no value rather than zero or the old number.